When a page loads the GSM's details or its sites, it asks the API service for any cached result but throws away the signal that says whether the last call has already finished. The page therefore cannot tell "still in progress, keep waiting" apart from "done, but no usable data" when it builds its load results. It should record, for both the GSM data and the sites, whether the last call has finished, whatever its outcome, so the rest of the load can act on it. The page must also compile against the service's nested result types.

Today both loading paths call PeekGSMData or PeekGSMSites on ApplicationService.UnityAPIService. Each call hands back the cached data, the task completion and an EventWaitHandle. The handle goes into a local named unused and is never read. The results objects handed on to the rest of the load know the data and the task completion, but nothing about whether the call is over. The service now keeps its result types, such as UnityAPIService_GetGSMDataResults, as nested classes of UnityAPIService, and each has a finished flag. So the old namespace-style using has to become a static using of the class. The settings repository using looks unused here, so I drop it.

The service's comment says the handle is set once the last call has finished, so a zero-timeout WaitOne reads that state without blocking. That matters, because this probably runs on the UI thread. I could wait on the handle instead, but blocking there would freeze the page. I could also infer completion from the task completion object, but the handle is the signal the service itself uses for "finished", and the service test checks it that way. I read the flag before the isCached branch, so it is set even on the early return when the data is cached. I keep the Peek result in a local so that branch behaves as it did before.

If Peek can hand back a null handle, WaitOne would throw, so that still needs a look in the service; I expect it always supplies one. The code that uses these results further down probably needs to read the new flags, and that needs checking too. A test should pin down that after a completed fetch the flag is true for both GSM data and sites, including when the call failed, and that it is false while a call is still running.